The Excel import form that builds sales-outbound order lines (o_Zhang_Out_Order) is still wired to helpers and property names the rest of the Stock module is moving away from, so it no longer fits with its sibling import forms. Its message boxes, sheet-name reading, product lookup and order-line fields should follow the same conventions those forms now use. Lines should still carry the goods ID, quantity and the grid's unit price as the sale price. The form should then build and behave as before: it warns when no file or sheet is chosen, and it refuses to confirm when nothing matched.

Right now the form's load handler configures the grid through CommFun.CtlDataGridView_ColumnCreate. Its validation and failure paths report through MsgBox.ShowOK. Sheet names come from Zalvotra_ExcelHelper.GetExcelSheetNames, taking the third column of each schema row. On confirm, each grid row's product is fetched with CommFun.GetCodeByID and copied into o_Zhang_Out_Order through gi.ID and od1.单价. The sibling purchase-inbound and goods import forms are being moved to plain MessageBox.Show, Frame.CommFun.GetExcelSheetNames, biz_Goods.Query_oByID and Chinese-named entity properties such as 商品ID. This form probably stops compiling against the updated o_Goods and order-line types unless it follows.

I'll align the form with those siblings rather than keep a local wrapper around the old calls. The other forms already show which replacements are in use: MessageBox.Show for the warnings, Frame.CommFun.GetExcelSheetNames for the schema, biz_Goods.Query_oByID for the lookup. On the entity side, the goods ID is read from gi.商品ID and written to od1.商品ID. For an outbound line the unit price belongs in 售价, so the grid's "单价" cell goes there. The message texts stay word for word. For the load handler I'll do what the goods import form does and just set AllowUserToAddRows to false. I don't know everything the old column-create helper set up, though. I still need to check that the "数量" and "单价" columns read on confirm are still created somewhere, and whether anything else it configured, sorting for example, mattered here.

Behaviour that should carry over unchanged: a null product lookup still skips the row silently, and the amount is still not copied onto the line. Sheet names are still read from column index 2 of the schema rows. Unlike the goods import form, this form has no filter for filter-database sheets. The zero-match guard on _int_匹配数 stays, and so does the catch that clears the sheet combo and tells the user to close Excel.

A test should load a small workbook with one matching and one unknown product and then confirm. It should check that exactly one line comes back, with the right 商品ID, the quantity from "数量", and 售价 equal to the "单价" cell. It should also cover the warnings: no file path, no sheet selected, and zero matches, each stopping without building any lines.